In YoutubePlayer, the private handler called when playback finishes is misspelled as "YoutubFinish". The typo makes the code harder to search and looks careless next to its sibling handlers. It should be renamed to the correct spelling, and behaviour should stay the same.

When the playback-state callback reports MPMoviePlaybackStateFinish, the switch calls YoutubFinish. That method logs that playback finished and pauses are released, records a "YoutubeCompleted" event with m_lastId through StatManager, and then clears m_lastId. The only problem is the name, which drops the "e" that YoutubePlaying and the other handlers spell out. Searching for "YoutubeFinish" finds nothing, which is confusing.

I am doing a plain rename and leaving the body alone, so the logging, stat event and reset of m_lastId stay the same. The method is private, so the switch case should be the only caller to update in this class. Still, I should check that nothing reaches the method by its string name, for example a reflection call or an engine message by name, because that would break silently at runtime. No test logic changes. The key thing to confirm is that the Finish state still sends the completion event and clears m_lastId.